When the scale's menu is opened (after the password check, or straight away if no password is set), it still shows the old scale menu from the controls library. It should show the scale menu that lives with the other administration screens, so scale setup looks and behaves like the rest of the admin tools.

Right now the scale checks its configured password. If the password is empty, or PasswordDialog.GetPassword matches it, the scale builds a SeltaTro.Controls.Scales.ScaleMenu, sets its ScaleName and shows it through PopupDlg.ShowPanel. The admin screens now live in SeltaTro.Template.Admin, alongside editors such as ColumnEditor, ReportEditor and MenuManager. So this entry point should build SeltaTro.Template.Admin.ScaleMenu instead. The password check, the ScaleName assignment and the ShowPanel call stay exactly as they are.

I use the fully qualified name rather than a using directive because two classes called ScaleMenu exist in different namespaces, and a plain name would be ambiguous or would resolve to the wrong one. I also add a using for SeltaTro.Controls. I still need to check that the new ScaleMenu exposes a settable ScaleName and can be disposed, since the using block relies on both. A test should confirm two things: an empty password opens the new menu with the scale's name, and a wrong password opens nothing.